Two problems in the import and project code. First, importing a delimited text file breaks when a cell is empty: two delimiters in a row produce no column, so that row counts fewer columns than its neighbours and the whole import fails. Empty cells should count as columns. Second, the id picked for a new create-table script is wrong: it is taken from the existing create-table script rather than from the project's scripts as a whole, and it errors when there is more than one. The new id should come after every script the project already has.

In the Separated branch, each line is split with StringSplitOptions.RemoveEmptyEntries. The first row read after skipRows sets rowLen, and every later row must match it. Dropping empty entries therefore makes any row with a blank cell look short and fails the call. The same option also shifts later values one column to the left. Switching to StringSplitOptions.None keeps empty strings as columns, so positions and counts hold. The rowLen check itself can stay as it is. A trailing delimiter now adds an empty last column. That is consistent across rows, but it is worth a test: rows with blank middle cells should import with the right column count and alignment.

For the script id, the current query is 1 + COALESCE of a subquery returning the create-table script's Id for the project. A second such script makes the subquery error. The result can also collide with another of the project's scripts whose id is one higher. Using 1 + COALESCE(MAX(Id), 0) over all of the project's scripts in __TWISQLScript__ gives a fresh id that is never 0, so the scriptId != 0 branch still runs. I should check that whatever later uses scriptId expects a new id, not the existing script's one.